The Unity Ads reward handler decides which point award to give by comparing the ad result code against bare integers 0, 1 and 2. That only works while those numbers match the ShowResult values. The mapping from result to reward should be stated against the named outcomes, so it reads clearly and cannot quietly drift.

Right now `res` is an int, and the handler chains comparisons against 0, 1 and 2 to pick `unityads_failed_gp`, `unityads_skipped_gp` or `unityads_finished_gp`. A comment is the only thing tying those numbers to ShowResult's Failed, Skipped and Finished. If the enum ordering ever differs from what the comment assumes, the wrong reward goes out with no compile error. I'll compare against `(int)ShowResult.Failed`, `Skipped` and `Finished` instead. That keeps `res` as an int, so I don't have to change where it comes from.

Any other value still leaves `gp` at 0. `addScore(nowPanelIdx, gp, true, true)` is still called afterwards either way, so a 0-point result still goes through the overlay and cut-in. The comment that lists the numeric values could probably be trimmed now. A test should check that each ShowResult member maps to its own gp variable, and that an unknown code gives 0 points but still calls addScore.